Printing and exporting from the administration desktop's reports list grid uses report and format names that no longer match what the business layer offers. The grid should export its whole list under a reports-list layout named for that screen, and Print should show a PDF in the preview popup, consistent with the other desktop grids.

Today OnDataGridToolbarPrint in this control calls Export with ExportFormatTypeEnum.WordDocument and passes the bytes to ShowPrintPreviewPopup. Export finds the entity and calls reportEntityManager.ExportEntity with the found entity's IDs and ExportReportEnum.ReportsListPage. The other grids are moving to report values named per desktop and screen, such as AdministrationDesktop_Groups and AdministrationDesktop_BusinessUnits, and, apart from the Groups grid's HTML40, to PDF as the print format, so this file has to follow. Its list counterpart is AdministrationDesktop_Reports. The report edit screen uses a separate value, AdministrationDesktop_ReportEdit.

I keep the export path as it is: it still exports every ID from the find rather than only the visible page, and Print still reuses Export. Only the two enum values change. I still need to check that ReportsListPage and WordDocument are gone from the enums or no longer used anywhere. A test should confirm that Print requests PDF and that Export passes AdministrationDesktop_Reports with the found IDs.